The protected base-class hook that every physical-value reader calls before its remote "getPhysValue" request is named get_Renamed. The overload that looks up or creates a nested Hashtable by name carries the same odd name. The name says nothing, and it shows up in every typed getter, in comments, and in any subclass that overrides it. We want the hook and its Hashtable overload to be called plain get throughout the Common namespace, with no change in behaviour. Subclasses and callers should read naturally, and the name should no longer look like a leftover.

Today each typed reader in this file does the same thing before asking the remote side for "getPhysValue": it calls the parameterless protected virtual get_Renamed(), then builds and issues the method call. That applies to GetIntegerPhysValue and the boolean, string, double, float and long variants. GetImplValue, which requests "getImplValue", makes the same pre-call here. That contradicts a comment in another reader saying GetImplValue does not call it. I will leave that comment alone but note the inconsistency. Any exception from the pre-call lands in the same catch as a failed remote call. The long reader falls back to GetIntegerPhysValue on a type mismatch, so the pre-call runs a second time in that path. The comment there names the method and needs to follow the rename.

The fix is a pure rename of the base declaration and of every call site and comment. The declaration is protected internal virtual void, and there is also a Hashtable get(Hashtable, string, bool) overload. I am renaming both rather than inventing a more descriptive name. The two share a name, but their parameter lists differ, so C# overload resolution keeps them apart. Lowercase get is a contextual keyword only inside property accessors, so a method with that name compiles.

Because the hook is virtual, every override elsewhere in the project probably also has to be renamed. If one is missed, it fails to compile, because C# requires every override to be marked override and there would be no get_Renamed left to override. I need to search the whole project for remaining get_Renamed references, including files not yet touched and reflection or string lookups. A test should confirm that a subclass overriding get still runs before each physical read. It should also confirm that an exception thrown from get still fails the read exactly as before, including the double call in the long-to-int fallback.